On the Mac playlist page, two things do not work. Clicking a piece's row does nothing, when it should open the piece the way a library row does: a part in the score viewer, an edition on its page. Also, picking an action such as "Save to library" from the page's menu before the playlist has finished loading sends no playlist id. Both should work from the moment the page opens.

Right now the context-menu handler builds its LinkModel with ResourceRef taken from PlaylistViewModel.PlaylistModel?.Id. PlaylistModel is only filled in once the playlist loads, so a menu opened early carries a null reference, and "Save to library" has nothing to save. The id is already known from the link the page was opened with. The view model gets a PlaylistId that reads NavLink?.Id, and the menu uses that instead. I keep the IsOwner check for the menu type as it is.

For row clicks, the table's source is a plain LibraryItemsViewSource with nothing hooked up to selection. I set its SelectionChangedCommand to run the selected item's SelectCommand, so each item decides where it navigates. This is better than branching on item type in the view. The item view model now gives that command a NavLink built from Link?.ResourceRef, falling back to ItemId, along with its Type and Title. The null-conditional on SelectCommand covers items that have none. The test should select a part's row and check that the viewer loads that part's resource. It should also navigate to a playlist and click the menu button while PlaylistModel is still null, then check that Save to library still puts the playlist in the user's list.